Map objects and dialogs load their Flash movies by passing raw asset path strings to Flash.GetMovie, for example "flashs/ui_blue-swf.bytes" or "flashs/items-swf.bytes". The same literals are copied across many files, and one of them even uses different casing ("flashs/UI_MAIN-swf.bytes"). A single typo silently breaks loading, and renaming or moving a bundle means editing every call site. Each Flash bundle should be referred to in exactly one authoritative place, so that call sites cannot drift apart and a bundle path can change without hunting through the map and dialog code.

Today this map object picks its idle movie by state. A salary building uses "fengche" from the building bundle. On land it uses "baoxiang" from the items bundle. Otherwise the choice depends on _map.theme: Sky gives "baoxiang_yun", Fire gives "baoxiang_yanjiang", and anything else gives "baoxiang_water". The reward dialogs then load "saveorparty", "fcdl" and "fcdlb" from the ui_blue bundle. Each of these calls repeats the full path string inline. Other map entities and dialogs do the same with the items, building, ui_blue, ui_sample, ui_entity, monsters and UI_MAIN bundles.

The underlying problem is plain duplication of magic strings. The same path appears in many places and nothing checks it at compile time. The casing of UI_MAIN differs from the lowercase style of the others, which is exactly how typos slip in. I could add a per-class const, or a local variable like the existing assetPath one. Both would still leave a copy in every file. Instead I want named constants on Flash itself: BUILDING, ITEMS, UI_BLUE, UI_SAMPLE, UI_ENTITY, MONSTERS and UI_MAIN. Flash is the class that consumes the paths, so that is where they belong.

The constants must hold exactly the current strings, including "flashs/UI_MAIN-swf.bytes" with its casing. Normalising it could break lookup on case-sensitive platforms, so that belongs in a separate change. Every call site must switch at once, and that includes Flash.RemoveFlashCache. If a cache key were built from a constant in one place and from a slightly different literal in another, the removal would miss. The symbol names stay the same, and the branch logic here stays as it is. The only change is where the path string comes from.

For verification, I should check that each constant equals its previous literal byte for byte, especially UI_MAIN. I should also search the project for any leftover "flashs/" literals outside Flash. A quick run should confirm the chest, windmill and dialog movies still load under each theme, and that the cache removal for ui_entity still frees the bundle.